The alarm visualisation code indexes the four corner slots of element and cell bounds through members with unclear names: `E.apr`, `E.aps`, `E.apt` and `E.apu`. Nothing at the call site says which corner each one is. This makes the layout logic hard to follow and easy to get wrong, for example in the full-width highlight, the scroll-bar adjustments and the filtered band calculation. Every use should say plainly which corner it means: top-left, top-right, bottom-right or bottom-left. Rendering and layout behaviour must stay exactly the same across all the alarm element files that use these slots.

In this file, the layout branch under `NeedsLayout` reads `top` and `bottom` from `Bounds.Items` using `E.apr` and `E.apu`. The highlight code copies the horizontal bounds of the element into `extraValueEm` through `E.aps` and `E.apt`. When the row scroll bar is visible and selection is enabled, it pulls the `E.aps` slot left by `GetAlarmCount` and copies that X into `E.apt`. The names give no clue, so I have to infer each corner from how it is used. The same slots appear in sibling files. There, `E.apr` and `E.aps` give the width of a cell, `E.apr` is used as the origin for translating points, and `rect.TopLeft`/`rect.BottomRight` are built from `E.apr` and `E.apt`. Together these fix the mapping: apr is top-left, aps is top-right, apt is bottom-right, and apu is bottom-left.

The fix is a rename to descriptive constants on `Visuelembase.Constants2`: `CornerTopLeft`, `CornerTopRight`, `CornerBottomRight` and `CornerBottomLeft`. I could leave the old members and add comments, but comments drift, and the names are what every reader sees. I could also replace the casts with a typed enum indexer, but that would touch `ChildSlots` and every caller's indexing style. A same-valued rename keeps the `(int)` casts and the semantics unchanged. Each new constant must hold the same numeric value as the old one, or the corners will silently swap. In this file the mapping is apr to `CornerTopLeft`, apu to `CornerBottomLeft`, aps to `CornerTopRight` and apt to `CornerBottomRight`.

Other members of `E` are being renamed in the same sweep. `yb | xx` in the pen line style becomes `Constants2.TwoLong | Constants2.Mask4096`, so that declaration has to carry those values too. Any remaining references to `E.apr`–`E.apu` anywhere in the project still need a search, so the old members can be dropped or kept on purpose. The project has other files that use these slots, and each needs the same substitution.

A test should pin the numeric values of the four corner constants to the old ones. It should also lay out a highlight row with the row scroll bar visible and selection enabled, then check that both right corners get the same X, reduced by `GetAlarmCount`. Finally, it should check that `top` and `bottom` in the filtered layout still come from the left-corner Y values.